The player input controller stores its on-screen joystick in a private field whose name is misspelled, "m_joyStyick". The typo shows up everywhere the joystick is touched: component lookup, showing or hiding the options panel, switching the rocker policy, and sampling the joystick direction. It makes the code harder to read and search, and it invites the same misspelling elsewhere. I want the field to carry a correctly spelled name, used consistently across the class, with no change to how the joystick, D-pad or rocker policies behave at runtime.

The class keeps an EasyJoystick reference next to the D-pad RectTransform and the face buttons. _prepareComponents fills it lazily from the scene object named "MoveJoyStick". Afterwards the field is used in a few places. _optionPanleActive toggles the joystick's GameObject under both the Fixed and Locate policies. The rocker-policy switch enables the joystick and sets DynamicJoystick to false for Fixed and true for Locate, or hides it when the D-pad takes over. _joystickSampler reads JoystickAxis to work out a MoveDirection. Every one of these spells the field "m_joyStyick". The problem is purely naming: a transposed letter in a private member.

I'm renaming the field to m_joystick and updating each use. Because the field is private, I can do this within the class, but I still need to confirm that nothing else refers to it by name, such as reflection or serialized-name lookups. It is declared without an attribute and is assigned through GameObject.Find and GetComponent, not through the inspector. So I don't expect to lose serialized data, though that is still worth checking in the scene or prefab.

I'm leaving the other odd names in this class alone for now, including _optionPanleActive, the parameter BisActive, and the "MoveJoyStick" object name. The scene object name is a string the scene depends on, and the comment says it must match the UI objects, so changing it here would break the lookup. The method name may be called from elsewhere, and renaming it is a separate, wider change. I also won't merge the duplicated Fixed/Locate branches in _optionPanleActive. That is a behavioural-looking refactor, and it doesn't belong in a spelling fix.

No behaviour should change. The null guards stay in front of every access, so a scene without "MoveJoyStick" still leaves the joystick features inactive. A compile is the main check, since any missed reference to the old name fails to build. A play-mode check should confirm three things: the joystick still appears under Fixed and Locate, DynamicJoystick is set correctly for each, and _joystickSampler still returns the same directions for given axis values.